The device and node management code in the SCADA namespace is hard to read. When a node's settings are copied onto an existing node, the array length and the first-not-trigger-event flag are each assigned twice. The validation and write type-check code uses vague local names like list, equipNames, tempStr and tempType, which hide what the values mean. Please clean this up so that each property is copied once and the locals say what they hold. Behaviour must stay exactly the same. The duplicate-name checks and the write type check must keep throwing the same messages.

Where a node's settings are copied onto nd, ArraryLength and FirstNotTriggerEvent are each assigned twice from the same source. The second assignments copy the same values again, so deleting them changes nothing. I keep the first set so the order stays ArraryLength, DataType, FirstNotTriggerEvent.

The validation path groups _equips by Name and then allNodes by Name, keeping the keys that appear more than once. The results are called equipNames and list. Those names suggest every name, when they actually hold only the repeated ones. I rename them duplicateEquipNames and duplicateNodeNames. I considered inlining the LINQ into an Any() call, but that changes the shape of the expression. This pass should be renaming only, so I keep the ToList and the comparisons as they are. Note that the device check tests Count() > 0, while the node check tests >= 1 and only runs when allNodes.Count > 1. All three stay untouched.

In CheckWriteDataType, tempStr holds the DataType name with "Float" mapped to "Single", and tempType is the System type looked up from that name. I rename them typeName and systemType, and both the scalar and the MakeArrayType branches need the new name. One edge case is unchanged: if Type.GetType returns null for a name with no System type, the code still fails the same way. A real fix for that belongs in separate work.

Related renames elsewhere go with this: Strings.DeviceConnected becomes Device, Update's cts parameter becomes token, and some Modbus and write-result locals get clearer names. Every reference needs to follow, so I still need to check the whole project builds. Tests should pin down the behaviour. Repeated device names and repeated node names should throw their existing messages. Writing a mismatched scalar or array type should throw the type-mismatch message. A Float node should accept a float value, and copying a node should carry over ArraryLength and FirstNotTriggerEvent.